After the initial explicit read, the raw advisor re-sends the newest cached value on every following tick, even when no new data has arrived. Each cached value should go out to the subscriber exactly once, so that clients do not see duplicate history.

Once ExplicitReading is complete and updateInterval has elapsed, OnTick asks the cache for values from lastOnData up to DateTime.UtcNow and passes them to reading.OnRead. It then sets lastOnData to the last timestamp returned. The existing comment already says that FindValues includes values at exactly lastOnData. So the next tick finds that last value again and sends it a second time, and it keeps doing so on every tick until something newer arrives.

The fix is to move lastOnData one tick past the last timestamp sent. That keeps the inclusive range but skips the value already delivered. A DateTime tick is the smallest resolution there is, so no real later sample can fall into the gap. Changing FindValues to use an exclusive lower bound would touch every caller of the cache. I should look at whether any other code reads lastOnData and relies on it matching a real sample time. I also rewrite the comment to match the new behaviour.

A test should build a RawAdvisor with a zero update interval and complete the explicit read with empty values. It then puts one cached value after the start time and ticks twice. The reads should have lengths 0, 1, 0.